Players who reach the final stretch of the game do not see it on the map screens. After level 25 or the end credits (level 26), the level map that plays between levels and the level-select screen should show that level's button. The elf icon should stand exactly on it, as it does for earlier levels. Starting from the level select should then resume at that state. Separately, pressing Escape while the quit warning is open should dismiss it. The game should be tested to the very end, not just through level 24.

The level map's manager (LevelShow_Canvas_Manager) and the level select (LevelSelect_Manager) both keep a LevelGroup array sized for 24 entries. Level buttons are looked up by position, and position 25 and the end credits at 26 go past that. So the last levels either fail the lookup or have nowhere to live. The level select's name-to-position mapping also stops at "The Throne Room" (position 25). For PlayStateScene26 it never sets positionNumber, so the icon is not placed on the credits button. I'll grow both arrays to 26 and map PlayStateScene26 to position 26. SpriteGroup stays at 24, since it is a separate table that this work doesn't touch. The scene setup probably also needs Level26 buttons on both canvases, which I still need to check.

The map's walk coroutine steps the icon toward its target by elapsed time and exits the loop when time runs out. That leaves it a fraction short of the target. The test wants exact equality between the Level26 button's anchoredPosition and Elf_Icon's, so I'll set anchoredPosition to the end value once the loop finishes. That is simpler than tuning the interpolation, and it makes arrival deterministic for every level, not just the new ones.

The new test jumps from level 25 to 26 through GameManager. It checks that Level26 is visible and the icon sits exactly on it. It checks the scene becomes Escape_Hags_Castle and slot 0 records "26". Then it quits and saves, reopens the profile into Level_Select, and checks the icon is on Level26 there too. Starting the game should yield PlayStateScene26. In the existing pause test I also check that Escape on the quit warning hides it. Then Escape, Quit and QuitSaveButton still save and return to SceneMenu with the expected saved health values.